The match systems tests fake animation events. The tutorial spin helper calls the attacker's OnAttackFinish by hand partway through a swing. The tutorial test calls the bot's OnDeathAnimationComplete before checking the step. If the engine already fires these events from the clips, the tests fire them twice or at the wrong moment, and they stop checking that the real animation flow drives the game. The tests should rely only on the events the engine fires. Spins should charge and land through real button input. The fallen bot's return should be waited for rather than assumed after a fixed delay.

Today `Spin` walks to within 1.5 of the target and presses attack. It chases for 0.2 seconds, then sends OnAttackFinish to my fighter's AnimationReceiver through the `ClipEvent` helper. It chases 0.5 more seconds, releases the button, and chases 1.5 seconds. The timing is fixed and ignores whether I am actually charging. The tutorial test also sends OnDeathAnimationComplete to the bot. It then runs for exactly respawnTime plus 0.5 and asserts the live bot count equals BotsInTutorialGame. Both calls stand in for events the clips are supposed to raise. Once the host plays the clips, the helper either duplicates the events or fires them out of step.

I am dropping `ClipEvent` completely and letting the clips drive the state. For `Spin`, the chase helper takes a stop condition keyed on distance to the target, and still ends early if the target dies. I start pressing from 5 units away instead of 1.5, so the charge builds on the approach. I hold while chasing until `Me.isChargingAttack` is true and the distance is under 1.5, capped at 2.5 seconds. Then I release and chase for 1.5 seconds with no stop but the target's death, so the spin plays out. This waits on real state where the old code waited on guessed timings.

The respawn check changes the same way. With no forced death-complete event, the bot only comes back after its death animation plays and its respawn time passes. I replace the fixed wait with a RunUntil on the live-bot count reaching BotsInTutorialGame. I allow respawnTime plus 2 seconds and assert it succeeds. A short comment notes why the margin exists. The step 3 assertion right after the spin loop now depends on the tutorial advancing on its own. That is probably driven by the death handling the engine fires, but it still needs a look.

Edge cases: the charge may never start within 2.5 seconds. In that case I release anyway and the loop's 40 attempts cover it. If the target dies mid-chase, every phase ends at once. The tests should pin down that a real held-and-released press kills the bot within the loop, that the tutorial reaches the following step with no injected events, and that the bot respawns inside the bounded wait. The later checks for the Menu scene and one CommonChests currency stay as they are.